The view code (the point and triangle panels, the distance-check view, the measurement properties view and others) refers to its control scopes through an enum type whose name is an unreadable string of letters and digits. Every control binding, focus call and visibility call carries this name, so the code is hard to read, review and search. I want that enum to have a short, descriptive name that says what it is, used the same way everywhere it appears. Nothing should behave differently: the same controls must be bound, focused, enabled and shown as they are today.

Right now each view builds its control addresses by pairing a ControlGroup, such as PointPanel, ButtonPanel, InputPanel, ResultPanel or CommandPanel, with a member of the scope enum: PointList, BtnAdd, BtnRemove, Button1, Edit1, Z, Volume, Area, BtnCalculate and so on. The same enum is passed straight to FocusElement, SetVisibility, SetEnabled and SetMeasure. It is also compared against args.GetSource().Scope() in the input handlers. The members have sensible names. The type that holds them has a name that tells a reader nothing, and it is long enough to fill most of every line it appears on.

The problem is readability, not behaviour. Nothing is broken at runtime. But anyone reading AddPoint or the ControlKeys block has to look past that name to see which control is meant. A search for the type is also awkward. I will rename the type to BindingScope. The name describes its job: it identifies a control within a group, and ControlBinding is built from a group plus one of these values.

I could instead add a using alias at the top of each view file and leave the declaration as it is. I don't like that. The unreadable name would still be the real one in error messages, in the debugger and in any new file, and every consumer would have to repeat the alias. A proper rename of the declaration, with every reference updated, fixes the problem at its source. I will not touch the member names or their values. Only the type name changes.

Keeping the values is important in one spot. The refresh handler loops from Control2 while the integer value is <= 92, incrementing the enum, and enables or disables each control it passes. That loop depends on the numeric layout of the members. A rename that keeps the declaration intact leaves it working. If I reordered or renumbered anything, the set of controls the checkbox toggles would change without any warning. I also need to check that no other type called BindingScope already exists in a namespace these views import. A clash would either fail to compile or, worse, quietly bind to the wrong type.

Several other places have to change along with this file. The enum declaration itself has to be renamed. So do the parameter and return types of the APIs that take or return it: the ControlBinding constructor, the Scope() accessor, FocusElement, SetVisibility, SetEnabled and the SetMeasure overload with a scope argument. Every view that uses them needs updating, including the distance-check view, the view with the Edit, Button Flag and Option bindings, and the measurement properties view. There may be more views I haven't reached yet. I should also check whether anything records the type name as a string, for example layout or settings persistence, or reflection lookups. If something does, a rename would change what is written or looked up, and that code needs care.

For verification, the build is the main guard, since any reference I miss will fail to compile. Beyond that, a test should pin down that each member's integer value stays the same after the rename. In particular, the range the refresh loop walks through, from Control2 up to 92, should still cover the same members. A small check that a ControlBinding built from PointPanel and BtnAdd still equals the source reported when that button is pressed would confirm that the handlers still match. After a point is added, focus should still land on the Prefix field.